Grid cell colouring in the client controllers, such as the electrical module's disabled-template cells, refers to the shared appearance colours through the bare name `Appearance`. That name is ambiguous and depends on per-file aliases. Every controller should name the shared GUI appearance colours unambiguously and in the same way, so that no cell picks up the wrong `Appearance` and the displayed colours do not change.

Today the cell-style handlers set `e.Appearance.BackColor` from the bare `Appearance.ItemDisabledColor`, and in places `ItemNewColor`, `ItemValueSetKeyColor`, `ItemNotExistsColor` and `ItemDefaultColor`. Some files make that name work with a local alias to `Fentavex.TypicalManager.Common.UI.GuiSupport.Appearance`. Others, like this electrical module controller, simply rely on whatever `Appearance` resolves to. A bare `Appearance` is easy to capture by another type or member of the same name, and the per-file aliases are inconsistent.

I will qualify every use as `GuiSupport.Appearance.*` and drop the aliases, which gives one spelling everywhere. I prefer this to adding the alias to each file. For `GuiSupport` to resolve, each file probably needs the `Fentavex.TypicalManager.Common.UI` namespace in scope, and I still need to check that. The `e.Appearance` event property is a different thing and stays as it is. The colour values should be the same ones the alias pointed to, so a build plus a check that disabled cells still show the same disabled colour is the main test.